In the application services that call the student-portal web service, the local variable holding the endpoint path is named `banco` ("database"). It holds values like "Disciplina/Disciplinas" or "PortalAluno/Boletos", which are service routes, not databases. The name misleads readers and should say what it holds, across every such call site.

Each service method builds its request the same way. It takes `URLUtils.UrlServicoPortalAluno`, sets a string with the controller/action path, and builds the `Uri` by joining the two. It then serializes the request object to JSON and posts it. The path string is called `banco`. That name suggests a database name or connection, but the value is really the remote method being called. The code works, but anyone reading it is misled. I am renaming it to `metodo`, which fits the Portuguese naming used elsewhere and says what the value is. This is a rename only, so the URL string values stay the same.

I also want to apply the same rename to the matching call sites in the other service classes: the two frequency calls, and the two boleto calls in the financial service. That keeps the copies of this pattern consistent. I am not pulling the repeated HttpClient setup into a helper, because that would widen the scope. The variables are local, so nothing outside these methods depends on the name. No test is really needed; a build confirms that every use of the old name is gone. Any existing integration tests that check the final request URI should still pass without changes.